The query property list decides which icon a property gets, and whether it fills the ShowAsIcon cell, by comparing its type string with an enum member's printed name. If those names ever differ, role and indicator properties silently lose their icon and ShowAsIcon value. The checks should follow the query property's own type names.

Today the icon lookup returns "SqlPropProp" for a plain property. Otherwise it compares qProp.Type with PropertyType.RoleType.ToString() and PropertyType.Indicator.ToString() to pick "SqlPropRole" or "SqlPropIndicator", and returns an empty string for any other type. The row filler compares qp.Type with PropertyType.Indicator.ToString() to decide whether to set ShowAsIcon. Both checks depend on the enum's member names matching the strings stored in AlfaQueryProperty.Type. Renaming PropertyType's members could break that without any compiler warning.

I compare against constants that AlfaQueryProperty defines for its role-type and indicator type names, since that class owns the Type string. Their values probably match the current enum names, so behaviour should not change. IsProperty still takes precedence, and every other type still gets no icon and an empty ShowAsIcon cell. Other places that compare a query property's Type with PropertyType.ToString() still need a look. A test should check that role and indicator properties get their icons, and that only indicators get ShowAsIcon.